The member account statement shows some amounts with a minus sign, probably payments and credits in the credit column, since posting amounts now appear to be stored signed. Each column should show a positive figure so the statement reads and totals correctly.

RptMemAcctStmt puts postings.amount into either the debit or the credit column depending on posting_type.debit_credit_ind. That works only if every amount is stored positive. The activity statistics report now gets a balance by summing postings.amount per attendance, which suggests amounts are signed. If so, credit rows show negative figures here, and any balance that AccountStatementBase works out from debit and credit probably goes the wrong way. I still need to check how the base class uses these two columns.

I could negate the amount in the credit branch only. That assumes the stored sign always matches the indicator, and older rows may not. Wrapping both branches in abs() gives a positive magnitude whatever the sign, and the indicator alone picks the column. One cost is that a posting whose sign runs against its indicator, such as a reversal, loses that meaning and lands in the column its type names. I should look for such rows. Other statement reports built on postings.amount probably need the same review. A test should post one debit and one credit with signed amounts and check that both show positive in the right columns and that the totals and balance are correct.